The batch-edit handler that collects one row per SKU for the BatchUpdate dialog keeps its data in two lists named `text` and `conten1`. The names say nothing about what each list holds, and `conten1` looks like a typo. Anyone reading the code has to work out which list holds the row labels and which holds the current field values. Rename them to say what they hold, so the handler is easier to follow and maintain. The dialog must still receive the same labels and values in the same order.

Right now the handler walks `_viewModel.Product.ProductSkuInfos`. For each SKU it appends a label to `text`: the attribute values joined by "-" when `ProductPropertys.IsEmptyAndGreaterThanZero()` holds, otherwise an empty string. It then switches on `Hyperlink.Tag` and appends the matching field value to `conten1`, such as price, discount price, stock, package weight, SKU code or EAN code. Both lists go to `new BatchUpdate(..., ..., true)`. The first list holds row titles and the second holds the editable contents, so I'll name them `titles` and `contents`. Nearby code in other files is getting the same cleanup, for example `tmp` becoming `existingImages` and `item2` becoming `value`, so this fits the same effort.

This is a rename only. I'm deliberately not touching the loop logic, the switch cases or the `.ToList()` copies passed to the dialog, even though those copies look redundant. Removing them would be a behaviour question about whether BatchUpdate mutates its inputs, and it doesn't belong in a naming pass.

One quirk stays as it is: the `default` branch adds nothing to `contents`, so for an unknown tag the two lists end up with different lengths. That already happens today and the rename doesn't change it. All the renamed names are locals, so only this method is affected. A test would pin the output: for a product with and without properties, and for each tag, it should check that the dialog gets the expected labels and values in SKU order.